The wager screen reports "you need at least 1 pog" when the collection fetch fails, which blames the player for what is really a network or server problem. When that fetch fails, the player should see the actual error. Separately, tile render textures are being created at the wrong size, and they should render at the intended fixed resolution.

LoadWagerEligibility sums item counts through FetchCollection, but its error callback is an empty lambda. When the request fails, owned stays 0, eligible is false, and _wagerStatus shows the "need at least 1 pog" message, which is misleading. I'll capture the error string in a local and have the status text prefer it over either eligibility message. The go button still follows eligible, so a failed fetch still leaves it disabled. A test should cover three cases: on failure the status shows the error text; on success with zero owned it shows the need-a-pog message; on success with one or more owned it shows the count message with the correct singular or plural.

The tile render-texture setup calls PogStudio.NewRT(MaxLiveRT). That passes the cap on how many live textures exist as if it were a size. I'll pass 220 instead. The pooling path in the other tile code makes the same mistake and needs the same fix, so both places create textures of one size. I should check whether other NewRT callers misuse the constant in the same way.